The text-scale box shows a graphic's scale in tenths (1.2 appears as "12") using its own hard-coded multiplier, separate from the factor used to read the entry back. If one is changed and the other isn't, displayed and stored scales silently disagree. The display should follow the shared factor.

When a selected graphic is an IGeometryText, the code shows panelText, copies TextColor, and fills TextScale.Text with T.TextScale multiplied by a literal 10.0F, formatted with "0". The class already has TEXT_SCALE_FACTOR = 10 for the tenths convention. Its doc comment even warns that LoadGraphics multiplies by a literal 10 that must match. That warning is the real smell: a rule that lives only in a comment. I'd rather use the constant directly, which lets me delete that sentence from the comment. The read-back path probably already uses TEXT_SCALE_FACTOR, but I still need to confirm that.

Multiplying the float scale by an int constant promotes the constant to float, so the arithmetic and the "0" rounding behave as before. A value like 1.2F times 10 comes out near 12 and still displays "12". Half-tenth values such as 1.25 round exactly as they do now. No other file needs to change. A test should check that a scale of 1.2 shows "12" and that reading "12" back gives 1.2, so both directions stay tied to one factor.